When a matrix is laid out as text and a column holds only empty strings, or a row has no visible content, the computed width or line count comes out as zero. That column or row collapses and the table misaligns. Each column and row should take up at least one character or line.

The code builds a MatrixFormat by walking every cell. Each row's height, rowmax, is the largest CountLine() among its cells. Each column's width is the longest segment after splitting the cell on Chars.LineSeparators, and it is kept per index in values. If a cell is an empty string, the split probably gives one empty segment, so max is 0. If every cell in a column is empty, the stored width stays 0. In the same way, rowmax can be 0 if CountLine() returns 0 for empty text, though I still need to confirm that. A zero width or zero line count probably makes the renderer drop the column or row, which shifts separators.

I'd rather set a floor of 1 at the source than special-case zero in the renderer, because MatrixFormat then never sees a degenerate dimension. I apply Math.Max(..., 1) to each cell's max, which keeps the column width at least 1. I also apply it to rowmax when it is enqueued into lines. Non-empty content is unaffected. Tests should cover an all-empty column, an all-empty row, and a mixed row, checking width 1 and height 1 against normal widths.